When a fruit is sliced, the code that picks which colour to award builds a throwaway list of the player's current colour counts just to get its length. That allocates on every slice for no reason. The colour pick should stay a uniform choice among red, blue and yellow, without the wasted work.

In Fruit, the colour-gain code builds a List<int> from saveState.redColor, blueColor and yellowColor on every slice. It then draws Random.Range(0, myList.Count) and switches on that index. The list's contents are never read; only its count of three matters. So each slice allocates a list and fills it with nothing useful, which adds GC pressure in a hot path. The list also misleadingly suggests the pick depends on the saved counts. Unity's integer Random.Range has an exclusive upper bound, so Random.Range(0, 3) gives exactly the same 0–2 spread as before.

I'll replace the list with a plain colorIndex drawn from that range and switch on it. Once that is done, System.Collections.Generic is probably no longer needed in this file, but I should check that nothing else here uses it. The one-in-three bladeRandomColorGain gate and the case bodies stay as they are. A test could seed Random and confirm that each slice that awards a colour increments exactly one colour, with all three colours reachable.